Brush painting mixes colours wrongly on translucent pixels. Where the brush is stronger than the pixel's existing alpha, its colour takes over completely: red at half strength over black at quarter alpha comes out pure red, not a blend. On a fully clear pixel, a brush of zero strength can produce an invalid colour instead of leaving the pixel alone. Colour should blend in proportion to the pixel's final opacity.

Both painting paths, the fill-image one and the plain-colour one, lerp each colour channel from the original toward the brush colour by (color.a * currentCookieCol.a) / originalColor.a. Dividing by the pixel's starting alpha is the wrong weight. Once the strength exceeds that alpha the factor goes past 1 and probably clamps, so the brush colour wipes out what was there. At originalColor.a of 0 with zero strength it becomes 0/0. The alpha line is already right: it lerps originalColor.a toward 1 by the strength. The colour weight should be the brush's share of that final alpha, which is strength over Mathf.Lerp(alpha, 1, strength). That is ordinary "over" compositing, and it reuses the alpha the pixel will actually end with.

I'll put this in one small static helper used by both branches so they can't drift apart. The helper returns 0 when strength isn't positive. That covers the clear pixel under a clear brush, and it means the denominator is at least the strength whenever we divide. A test should pin a 0.25-alpha black pixel under half-strength red giving (0.8, 0, 0, 0.625), and a clear pixel staying clear under a zero-strength brush with a fill image.